When a record export is split across several numbered files, the name of each copied part file is built by joining the folder and file name with a hard-coded backslash. That fails or gives odd paths when the destination directory is empty or already ends in a separator. The numbered part paths should be built correctly for any destination directory.

In the export loop, I take the base name and directory from expStatus.CurrentExportDestFileName. Then I build tempSaveName_copy with a format string that glues curDir, a literal backslash, the base name, curFileIndex and a csv or txt extension. If GetDirectoryName returns an empty string, because the destination is a bare file name, the result starts with a backslash and points at the drive root instead of the working directory. If curDir is a root like "C:\", the path gets a doubled separator. The code also assumes Windows separators.

I'll keep the name part as it is, base name plus underscore, index, and an extension chosen by IsCSV, and let Path.Combine join it to curDir. Combine handles an empty directory and a trailing separator. The File.Exists and File.Delete that follow need no change. Tests should pin down three things: a relative destination with no folder gives a plain relative name, a root directory gives no doubled separator, and a normal folder gives the same path as today.